The GameLogic code has several misspelled identifiers. The most visible one is the list extension method `TraverceBack`, which walks a list from the end toward the start and is called from several places in the hog progress logic. Others are `Coner`/`conner` for corner, used in texture-coordinate code, and `Mabe` for maybe. The misspellings make the code harder to search and read, and they tend to spread as new code copies them. I want these names spelled correctly everywhere, with no change in behaviour.

In this file, the reverse walk is used for four purposes. It picks up to five bubble candidates when BubbleHogMode is Exist. It fills RestrictionArray from unique pickable item templates. It finds a new restriction template that is not already in use. It chooses bubble respawn candidates, excluding the dragged item and taking at most ten. Each call goes through the helper extension on List<T>, which is currently named `TraverceBack`. Renaming that helper to `TraverseBack` means every call site has to change in the same pass, or the build breaks. This file has four such sites, and others elsewhere probably still need a look.

I am fixing the spelling at the definition rather than adding a correctly named alias. An alias would leave two names for one operation, and the typo would keep spreading. A plain rename is mechanical, and the compiler catches any call site I miss. That holds because this is an extension method and not something looked up by string. The same reasoning covers the corner naming. `SetTextureConer` and the private `Coner1`/`Coner2` fields become `SetTextureCorner` and `Corner1`/`Corner2`. `ItemTemplate` also exposes `Coner1`/`Coner2`, so its members have to be renamed to match. If those fields are serialized, such as in Unity assets, the rename could lose stored values. That needs checking, and may call for a FormerlySerializedAs attribute or similar handling elsewhere.

No logic changes. The iteration order, the Where filters, Take(10), and the Zip pairings all stay the same. Existing tests cover that behaviour well enough. The main check is that the project compiles and that bubble and restriction selection still produces the same results for a fixed Random seed. A useful sanity test is that the reverse walk still yields the list's elements last to first, and nothing for an empty list.